The harvest-animation script is hard to read. Inside the reward methods, a local variable holding the spawned item has the same name as the component's own `gameObject` property, so a reader can't tell which object is meant. The two notice counters have misleading names: the one without a suffix tracks the first warehouse's notice, and the one ending in "1" tracks the second. Please rename these so each name says what it holds and which notice it belongs to. Runtime behaviour must not change: notice timing, hiding rules and spawned items stay exactly as they are.

The script has four spawn methods: setStar, setRubi, setCoin and the harvest one. Each instantiates `itemPrf`, hands it to MoveFollowCurve with a target position and amount, and parents it under this transform. Each stores the instance in a local called `gameObject`. That compiles, but the local hides the inherited `gameObject` property for the rest of the method. Nothing in those methods needs the component's own object today, but anyone who later writes `gameObject.SetActive(...)` there would act on the new item instead. I'll call the local `item`, since that is what it is: an instance of `itemPrf`.

The counters are worse. HienDongThongBaoK1 uses `_dHienThiDongThongBao` and HienDongThongBaoK2 uses `_dHienThiDongThongBao1`. The "1" suffix reads as "belongs to kho1", which is backwards. The cross-resets make the mismatch easy to misread: when K1 becomes active it zeroes the K2 counter, and K2 zeroes the K1 counter. I'll rename them to `_dHienThiDongThongBaoK1` and `_dHienThiDongThongBaoK2` so they match the coroutine names and the kho1/kho2 objects they control. The existing comments about kho1 hiding at zero and the K1 reset can stay as they are.

I considered going further, for example merging the two coroutines into one parameterised routine, since they are near mirror images. That would change structure, and the exclusivity rules would be easy to get subtly wrong. A pure rename keeps the risk at zero, and it matches the same pass in the sibling scripts. There, locals like `k`, `y`, `pos` and `num` become `newObj` or `z`, and redundant `gameObject.transform` hops are dropped.

The fields are private ints with no serialization attribute directly on them, so Unity probably doesn't persist them, and renaming shouldn't drop any scene or prefab data. That is still worth a quick check in the inspector. They are private, so no other class should reference them by name. A project-wide search is cheap insurance anyway, in case something reaches them by reflection or string.

On edge cases, behaviour must be identical, including the awkward path. When K2 starts it zeroes the K1 counter while a K1 coroutine may still be waiting. When that coroutine wakes, the `> 0` guard keeps the counter from going negative, and the `== 0` branch hides kho1, which K2 has already hidden. There is a related quirk worth a separate look rather than this rename. After a K2 reset, a fresh K1 call can be cut short when an older K1 coroutine finishes and decrements the new count.

No new tests are needed for a rename, but the visibility sequence is what would show a slip. A test should pin down these cases. A single K1 call shows kho1 and hides it after 3 seconds. Two overlapping K1 calls keep kho1 up until the later one expires. A K2 call during K1 shows kho2 and hides kho1. Each spawn method should still create one child under this transform with the right MoveFollowCurve setup.